When a level is paused, left to the main menu and then resumed, a player laser that was in flight at pause time passes through asteroids without hitting them. A restored laser should split the asteroid in its path and disappear, just as it would had the game never been paused.

When the level is resumed, LevelManager rebuilds each saved player projectile. It instantiates _playerProjectile at the saved position and rotation, renames it "Laser", sets its velocity, and calls KillOld on its Laser component. A laser fired normally keeps Unity's default clone name, which is probably "RedLaser(Clone)". The asteroid's hit handling probably matches on that name, so a restored laser is never recognised as a hit. I still need to confirm both the prefab name and where the name is checked.

I could change the asteroid to detect lasers by tag or by component. The smaller fix is to name restored lasers "RedLaser(Clone)" so they match freshly fired ones. That also covers any other code keyed on the name.

The test should:
- start a level and pin an asteroid at 0,4 with zero velocity;
- fire briefly, then pause and go to the menu while the laser is still travelling;
- resume the level.

It should then expect the AsteroidExplosion sound, two size-2 asteroids at 0,4, and no PProjectile left.